Across the constraint rules for the Wi-Fi, radio, accessory and conventional personality features, nodes and records are cast to INodePath, INodeInteraction or INode before common navigation calls like GetRecSetOfTopLevel, GetField, GetChild and SendInvalidError. Those casts clutter the rules and hide what each rule actually checks. The wanted outcome is that these calls are made directly on the node or record, with the same behaviour, so the constraint code is easier to read and maintain.

Right now the Wi-Fi rules wrap self in casts before every lookup. The OAMM IP check does this when it fetches NETSET_RDIPADDR_CPS from the first Network record in CPS mode, or NETSET_RDIPADDR from the first Radios record otherwise. It casts again to raise InvalidOammIPAddress. Wifi_Edit does the same when it fetches the first Radios record for DeviceRelatedUtil.GetWiFiCapable. The radio, accessory and conventional personality rules follow the same pattern, including ((INode)topLevel).GetChild on IRecord values. An "as" cast to an interface returns null when it doesn't match, so these casts quietly imply that the nodes might not support the interface. That is misleading if INode and IRecord already expose these members, probably through interface inheritance. If they don't, the compiler will say so. That check is the real gate before dropping the casts across all the affected files, including ones I haven't opened yet.

The behaviour must not change. The [0] indexing still throws on an empty record set. The (self as IStrField).Value read stays as it is, because that cast is a real type narrowing and not redundant. The same goes for cpRecord = node as IRecord. I'm removing only the casts to interfaces that the static type already provides. I'm not adding helper methods, because that would be a larger API change. Tests should pin down the current results: the OAMM error when the first three IP segments match in both modes, the Wi-Fi edit flag that follows the capability of the first radio, and the CB-zone delete block.